The W-2 print classes, including Print_5201_W2A_2026_Output and the two 2026 W-2 backer printers, are hard to read. Their locals are named myList, d, res, instance and ddlist, and the W_2 cast spells out its full namespace on every use. Reviewers have to trace each variable to learn what it holds, and the three near-identical classes are tedious to compare. I want clear, descriptive names throughout these printers and a shorter type reference. Nothing about the PDF or physical print output should change, since these forms go to preprinted paper.

Today ExtractOperableItems filters the incoming objects to those whose runtime type implements IW_2, casts them, and returns them as myList. PrintToPDF and Print each call it, throw "No printable forms found" when the count is zero, then cast each item to FireFormData.Forms2026.W_2 and collect its ToFieldData() into a list called d. That list goes to FillFormsData with FORMS_PER_PAGE, the same-recipient flag and the default data. The template stream comes from a variable named res, and a Generate object named instance has each page applied to it. PrintToPDF saves to a temp path and copies the bytes into a MemoryStream. Print calls SaveToFiles and hands the files to Render with the preprinted offsets. Inside FillFormsData, the defaults for the current slot are gathered into ddlist.

None of this is wrong, but the names say nothing. d holds one field list per form, res holds an Assembly, and instance holds a Generate. ddlist is the default data filtered to entries whose name ends with the current formNo. I plan to rename these to operableItems, formFields, assembly, generate and slotDefaultData. Each name then says what the variable holds, and the existing comments read more naturally next to it. For the cast, I use the short name W_2 instead of the fully qualified FireFormData.Forms2026.W_2.

I could pull the shared body of PrintToPDF and Print into a common helper, since the two differ only at the end. The sibling backer classes repeat the same shape too, which points toward a shared base. I'm not doing that here. It would change structure across several printers at once, and I want this step to be a rename that can be checked by eye. I apply the same renames to Print_5218_W2_2026_Backer and Print_5210_W2_2026_Backer, so the three classes still line up when compared.

The one change that is more than cosmetic is the shortened W_2 reference. It only behaves the same if the short name resolves to FireFormData.Forms2026.W_2 in each file. That probably comes from an existing using directive or the enclosing namespace, but I need to check every file. If another W_2 is in scope, such as a different tax year's type, the cast could still compile and bind to the wrong type. Then `as` would return null and ToFieldData would fail at runtime. That null path already exists for any IW_2 implementer that is not this W_2. The rename leaves it as it is, and it deserves its own look rather than being folded in here.

The other renames are local and cannot collide with fields, as long as no member named generate, assembly or formFields exists in these classes. I still need to confirm that. The slotDefaultData rename sits inside the sequential branch of FillFormsData. The EndsWith filter on formNo and the AddRange into currentPage stay exactly as they are.

A test should pin down that the output is unchanged. Passing a mixed list of W_2 and non-IW_2 objects should produce the same page grouping from FillFormsData as before, in both same-recipient and sequential modes. A list with no IW_2 items should still throw "No printable forms found". PrintToPDF should return a stream positioned at zero with a non-empty PDF. A compile-level check that the W_2 in each printer is the Forms2026 type would catch a wrong binding early.